The mechanic panel code in CreateUIManager is hard to read. Vague local names such as `txt1` and `selectedItem` say nothing about what they hold. The chosen-mechanic counter is gated on the bare number 4, and nobody can tell which mechanic that stands for without looking it up. I'd like the names to describe what they point at, and the threshold to be written in terms of the mechanic it refers to, so future edits to the mechanic list don't silently break the counter refresh. Behaviour should stay exactly the same: this is a readability cleanup only.

Right now the mechanic-item setup grabs the "Counter/Text" child's Text component into a local called `txt1` in three separate branches. The first is the locked branch, where it is hidden. The second is the count branch, where it shows `count`. The third branch shows the icon and clears the text. `ShowInfoMessage` takes a Transform named `selectedItem`, but callers pass whatever item the info bubble should sit over, not necessarily the selected one. Further down, the chosen-mechanic counter only refreshes from `SaveManager.Blocks[selectedMechanic]` when `selectedMechanic != 0 && selectedMechanic >= 4`. The comment above it repeats "ids of 4 and above" without saying why.

The real risk is the literal 4. It encodes a position in the mechanic enumeration. If someone reorders or inserts entries in `VariableManager.MechanicEnum`, that check drifts with no warning. I intend to compare against `(int)VariableManager.MechanicEnum.BLOCKER_DOWN` instead. Before doing so I need to confirm in the enum definition that `BLOCKER_DOWN` actually has value 4; otherwise this "cleanup" would change which mechanics get their counter refreshed. I also want to check that the enum is int-backed so the cast is sound. I'm leaving the redundant `!= 0` guard alone, since with the comparison at 4 it is implied, and removing it isn't needed for this task. The comment can stay, though it would probably read better naming the mechanic rather than the number.

The renames are purely local. `txt1` becomes `counterText` in each of the three blocks where it appears; each is declared in its own scope, so the same name in each is fine. `selectedItem` becomes `item` in `ShowInfoMessage`, which matches what it is: the transform the info selection is moved onto. Parameter renames in C# matter only if some caller uses named arguments. I'll still search for `ShowInfoMessage(` with `selectedItem:` to be sure, though it is probably unused that way. I'm not introducing a helper to dedupe the repeated `Find("Counter/Text")` lookups. That would be a bigger structural change than asked.

No behaviour should change, so verification is about equivalence. In a test, pick a mechanic just below and one at `BLOCKER_DOWN`. Then confirm the chosen-mechanic counter text updates only for the latter, exactly as with the numeric threshold. Also check locked, counted and zero-count items still show and hide the counter text as before.